Several test classes each declare their own screen that only activates itself, and several also copy the same scene helpers for building objects and filling inspector fields. The copies drift apart and are tedious to maintain. The tests should all use one shared definition so there is a single place to keep them right.

Right now DialogScreensTests declares a private nested MenuScreen, a ScreenBehaviour whose SetupScreen only calls gameObject.SetActive(true). It attaches one to the main menu screen and one to the last possession screen. LastPossessionTests and DunkContestTests each declare an identical PlainScreen, and they also carry their own copies of Child, Add, Fill and the reflection setters. I am moving all of that into one static Scene class in the test namespace, with a public nested PlainScreen, and having each test class refer to it there.

In this file that means deleting MenuScreen and adding Scene.PlainScreen to _main and _lastPossession. The behaviour stays the same, because SetupScreen still only activates the object. I use the qualified name rather than a static using, since this file needs nothing else from Scene. The screen lookups by name, such as SCR_MainMenu, do not change. The existing dialog tests should keep passing as they are. If any code looked up the MenuScreen type by name, that still needs a check.